The flicker tests have no coverage of the 24-switchings dmax mode. A user replays a recorded flicker file with that mode selected and expects two things. The average dmax across the switchings should be computed and shown in the high-dmax readout. The run should then end with a PASS "Test Result" dialog. Today nothing checks that this path gives the right number or that the main window is usable again afterward. A regression that leaves the form disabled or misreports dmax would go unnoticed. The coverage should be added.

The flicker tests already drive the form through replay files built by Harness.WriteReplayFile, using a Modulation helper for steady fluctuation. Nothing in this file exercises the rBtnFlk24Dmax path, where the program waits through a series of switch-on events and averages their dmax into globalVar.dFlk24dmaxAve. I want a synthetic recording where dmax is known exactly. The EUT draws 5 A for 2 s out of every 4, starting at 10.5 s. Each switch-on drops the voltage to 95.5 % for the first 100 ms and holds it at 97.5 % for the rest of the on period, so every switching has a dmax of 4.5 %. Deriving both voltage and current from one `on` phase function keeps the dip and the current aligned at the same instant. It also gives -1 before the start, so nothing switches early.

Selecting the mode needs a radio-button click. SettingsTests.ClickRadio is private right now, so it has to become internal, not copied. I also set globalVar.iFlk24dmaxDelays to 1 so the delay between switchings stays short. Probably the run then fits inside a 300-step RunUntil bound.

The test should pin down several things: the stored average of 4.5, the txtFlkMeasHiDmax readout of 4.5 to one decimal, and a "Test Result" dialog containing PASS. It should also check that form.Enabled is true afterward. That last check covers the risk that the long switching sequence leaves the window locked. Registry state is now saved in Harness.Start, so this test needs no per-test save and restore of its own.